The DressUp test builds its scene with the tagged "GameManager" object created only partway through, after the floor, onCaio and block objects are already set up. Anything that looks the manager up by tag during that setup probably finds nothing. The manager should exist from the start of the scene.

Today the test calls Base() and Cam(), fills the floor, onCaio and blocks arrays in a loop, and adds a TweenAlpha to floor[0] and a SpriteRenderer to onCaio[4]. Only after all that does it create the GameManager object with its tag and give it a small BoxCollider. Any component created in that earlier setup that searches for the "GameManager" tag when it starts up probably gets nothing back. The test then passes or fails based on creation order, not on the game logic it is meant to check.

I'll move the creation of the tagged object and its collider to right after Cam(), before the loop. I could instead wire references by hand, but that would skip the by-tag lookup the game relies on. GAMEMANAGER_5V2 stays where it is, so its setup lambda still runs after the arrays are filled and can use them. The existing assertions in this test should keep holding.